The test scene builds the announcement box with two empty generic content panels, so the take button and the "already taken" label that belong inside the second panel do not exist. Tests therefore cannot check that the take button stays hidden when the box first appears.

The build helper keeps a table of array field names and element counts. Fill uses it to make placeholder children, and it currently lists contentPanels with a count of 2. For the announcement box this gives two bare panels, with nothing under the second one that takeBtn or haveTakeLabel could point at. I want the AnnouncementBox prefab to build its two contentPanels by hand, put TakeBtn and HaveTakeLabel under contentPanels[1], and only then call Fill for the other fields. With the panels set explicitly, the generic contentPanels entry is no longer needed, so I drop it from the table.

The table is keyed only by field name. Before removing the entry I still need to check whether any other script has a field called contentPanels that relies on it. The plaza test should pin down the visible result: the first dump contains AnnouncementBox(Clone) and does not contain TakeBtn, which shows the take button starts hidden.